In the runner, the local that holds an owned draft's ID is called privateIdToken. The name suggests a secret credential or access token. In fact it holds the ID of a draft wallpaper that belongs to the signed-in account, and it decides three things: the draft is downloaded privately, the history entry is marked as saved privately, and the "applied privately" status message is shown. Please rename it so it plainly describes what it holds. Behaviour must stay exactly the same. This is about readability and avoiding misreadings during review.

Right now the runner declares privateIdToken as null next to the wallpaper. It sets it only when wallpaper.Status is "draft" and wallpaper.OwnerId matches the account, and then it assigns wallpaper.Id. Otherwise, any status other than "published" throws InvalidDataException. After that, the variable is passed as the last argument to api.Download. Its nullness sets entry.PrivateWhenSaved, and it chooses between "Wallpaper applied." and the private-publication message. The value is always a wallpaper ID and never a token. The word "Token" invites a reader to treat it like a credential, and it hides the real meaning, which is "this is our own draft".

I'll rename it ownedDraftId, because that states both the condition that sets it and what it contains. A boolean flag such as isOwnedDraft would also fit the history and status uses, but Download still takes the ID. Splitting it into a flag plus the existing wallpaper.Id would change the call and add a second thing to keep in sync. Keeping one nullable variable means the logic stays identical, with only the name changing. There are five uses in this method: the declaration, the assignment in the draft branch, the Download argument, and the two null checks. The method's parameter name in CosmosApi may still say token. That still needs a look, but renaming it is not required here.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, one test should confirm three things for an owned draft: Download receives the wallpaper's ID, PrivateWhenSaved is true, and the private status text appears. A published wallpaper should pass null, with PrivateWhenSaved false.